The folder-filter enum has a set of mbox/Vault-specific "Default…" choices (all except Drafts and Junk, Sent and Drafts, Drafts only, Junk only, all except Junk). They duplicate the generic filters and confuse users picking a filter. Retire them so the mail-archive export offers only the shared filter options.

The enum in mireza.Migration.Core currently lists generic filters such as NoDeleted, then a block of five values with Descriptions: DefaultAllExceptDraftJunk, DefaultSentMailDraftsFolders, DefaultDraftsOnly, DefaultJunkOnly and DefaultExcludingJunkFolderOnly. After them come SpamOnly, TrashOnly and SpamAndTrash. The doc comment says this block exists because the archive export tells special folders apart by the archive's own folder names. That makes it a parallel set of options for one source, with labels that overlap the general ones. I am dropping the whole block, and the comment with it, instead of marking the values obsolete, so they no longer show up in any list built from the enum.

Removing them moves the underlying integer of every value declared after them, starting with SpamOnly, unless those values have explicit numbers. Any saved settings or job definitions that store the filter as a number probably need a look, and maybe a mapping from the old values. Every switch, UI binding or mbox/Vault export path that names the removed members has to move to the generic filters. A test should check that the enum's described choices no longer include the five removed labels. It should also check that a filter stored under an old value still resolves to the right generic option.